The preparation object behind Mils sessions exposes two maps under the cryptic names `lul` and `lum`. Anyone reading the frame-to-JSON conversion cannot tell what each map holds. They should have descriptive names that say what they map, with no change in behaviour.

Both `Invoke(MilsFrame f)` overrides in this file call `HostMils.frameToJson`. Each passes `session.preparation.lul` and `session.preparation.lum` along with the frame. Those names hide their purpose. From how `frameToJson` uses them, the first maps displayed identifiers and the second maps edges by index, so I'm renaming them `DisplayedIdMap` and `EdgesByIndexMap`. I'm also switching them to PascalCase to match the usual C# style for public members. I considered leaving the fields alone and adding comments, or adding aliases. A clean rename keeps only one name alive, so I prefer it.

The real rename happens in the preparation class, which is in another file. Every other place that reads `lul` or `lum` probably needs the same update, and I need to search the whole project for them. Serialisation or reflection that relies on the old member names still needs a look. The argument order to `frameToJson` stays the same, so the JSON output should not change. A test should feed a known frame through both `Invoke` paths and check that the JSON matches what it produced before the rename.